The Varejo Fácil controllers each hardcode their tenant's API address, so pointing a store such as OFF_OUTLET_CE at a different host means editing and redeploying code. Each store's API root should come from application configuration under a per-store key (for example VarejoFacil:OFF_OUTLET_CE). The existing split must stay: authentication at the root, data calls under "v1".

Right now this controller builds two Refit clients from literal strings. varejoFacilUrl points at the API root and is used only for Helpers.ApiRoutes.auth. varejoFacilUrlApi points at the same root plus "v1" and serves the data feeds. The other store controllers follow the same pattern, so I am moving all of them to configuration in one pass. Here I read _configuration["VarejoFacil:OFF_OUTLET_CE"] for the auth client and append "v1" for the data client, which keeps the two-client split the comments describe. I still need to confirm that this controller has an injected _configuration. I am also naming the argument hostUrl. The current call names it baseUrl, which probably does not match Refit's parameter name, and I should check that.

Plain concatenation only works if the configured value ends in a slash, the way the old literal did. Without it the data client's root would be glued onto "v1" with no separator. A missing key is worse: null plus "v1" gives just "v1", and the client cannot use that as an address. The settings file therefore needs every store key, each ending in "/". I am also dropping the unused APICalsarex.Dominio.Repositorio import. A test should check that the auth client resolves to the configured root and the data client to that root followed by "v1".